ExampleScene exposes internal helpers as public API: FaceOf, FaceletIndex, and a colour lookup that only the coloring tests use. Its public surface should shrink to what callers actually need, and the test-only lookup should move into the tests that depend on it.

Right now ExampleScene makes FaceOf and FaceletIndex public, and it has a public ColorOfFace(CubeSkinData, char). That method indexes skin.facetColors by the letter's position in "URFDLB". FaceOf and FaceletIndex are helpers for building the facelet string inside this class. ColorOfFace is used only by ColoringSolvingTests, which passes its own Skin every time. Leaving all three public ties the scene class to details that other code probably shouldn't reach. I'll make FaceOf and FaceletIndex private (static, no modifier) and turn the doc comment into an ordinary comment. I'll take ColorOfFace out of the class completely.

The tests still need the lookup. I'd rather give ColoringSolvingTests a small ColorOfFace(char) that reads Skin.facetColors directly than keep a public method in ExampleScene. That drops the skin parameter and keeps test knowledge inside the test. Its call sites in Paint and in the sticker test need updating. Before narrowing the visibility, I still need to search the rest of the project for other uses of FaceOf, FaceletIndex or ColorOfFace. The existing facelet assertions, such as 'R' at CubeFacet.F1, should keep passing unchanged.